The resize handling in GameUI stores the computed canvas width in a variable named tempDeltaConstant. The name doesn't say what the value is, which makes the scaling math hard to read. The same math in the other UI scripts should read the same way, and behaviour must not change.

When the screen size changes, GameUI computes GrobalVariable._Screen_Hight * Screen.width / Screen.height. That is the design-space width that keeps the design height at the window's aspect ratio. The code uses it as the x of the RectTransform sizeDelta and divides Screen.width by it to get _frame_scale_. The variable holding it is called tempDeltaConstant, but it is neither temporary nor a constant. It is a width, so I rename it to width. GameEndPKUI and MovieUI have the same pattern with names like aa, mm and sfirst, and they get the matching names width, scale and height so the three scripts read alike.

This is a local rename only. The arithmetic, the order of assignments and the _width/_height caching stay exactly as they are. I keep _frame_scale_ as it is, since it is used further down the method. I need to check that nothing else in scope is already called width. A test would set a few window sizes and check that sizeDelta and the resulting scale match the values computed before the rename.